Nothing shows that selective erase works end to end. A user can tick individual flash sectors in the erase-selection dialog instead of erasing everything, but no test confirms that the dialog records the choice or that programming then clears only the ticked sectors and leaves the others alone. A regression here could silently wipe flash the user meant to keep, or leave stale data in sectors they asked to clear. I want a test that drives the dialog the way a user would, runs a real programming pass against the simulated device, and checks the flash contents sector by sector.

The tests already drive WinForms dialogs through a helper, `Find<T>`, which looks up a named control under a parent. It is private to `UserSettingsTests`, but the new test belongs to a different test class. I'd rather widen `Find` to internal and call it as `UserSettingsTests.Find` than copy the lookup into a second class. The existing programming tests already connect to the simulated port and compare `BootLoaderLib.FlashImage` against records read from `Sample`, so I can reuse that whole flow.

The test opens `EraseSelect`, ticks only item 9 in `lvwMemMap`, clears every other item, and clicks `btnOk`. It then asserts that `EraseAllPages` is false, `SelectedSectorCount` is 1, and the first entry of `SelectedSectorList` is 9. That pins down what the dialog hands to the library. The sample hex data fills sectors 0 to 7, so sectors 8, 9 and 10 hold no program data. Sector 9 is ticked and its neighbours 8 and 10 are not, which means an off-by-one in the sector index or the address arithmetic would show up on one side or the other. Before writing, I fill the whole image with 0xFF so that any change can be detected. I then run FirmwareConnect, BootloaderConnect, startWriteProgram and Bootloader_Exit, and probe one byte inside each sector, offset 5 at index times 1024.

The test expects sector 9 to read 0 afterwards and sectors 8 and 10 to still read 0xFF. That is probably what the simulated device's erase does, and it is worth confirming. I also check the first sample byte, to show the write itself still happened. `EraseAllPages` is static state shared with other tests, so the test sets it back to true once programming is done.